Reading a concatenated stream moves on to the next inner stream as soon as the current one returns fewer bytes than asked. A short read does not mean the stream has ended, so data is skipped. Reading should move on only at end of stream.

Right now the Read loop advances index after every inner Read, whatever that Read returned. A Stream may legally return fewer bytes than requested while still holding more data, which is typical for network or pipe streams. In that case we jump to the next stream, and the rest of the current one is never read. The only reliable end-of-stream signal is a return of 0, so that is the only point at which we should move to the next stream.

I'll take the increment out of the for header and advance index only when streamBytesRead is 0. The loop still stops when count reaches 0 or the streams run out. Each pass either reads at least one byte or moves the index, so it always ends. I'll update the comment to describe this. A test should use an inner stream that returns short reads, and check that all its bytes come out in order before the next stream's.